When a caller's factory throws inside GetOrStoreCacheAsync, or the call's token is already cancelled, the error is probably treated as a cache failure and the factory runs again. The factory's own exception or the cancellation should reach the caller, with no second run.

GetOrStoreCacheAsync runs the caller's factory through HybridCache. It probably handles a cache fault by running the factory a second time directly. That path cannot tell a fault in the cache from an exception the factory threw itself, or from an OperationCanceledException caused by the caller's token. So a throwing factory can run twice, and a cancelled call can still run it. I plan to wrap the factory in a small FactoryCall<T> that sets a Failed flag before it rethrows. The fallback then checks that flag and the token, and skips the second run when either applies. I prefer this to catching particular exception types, because a factory can throw any type.

The test should use a fresh key. A factory that throws InvalidOperationException must surface that exception. A call with an already-cancelled token must throw an OperationCanceledException. The shared _calls counter must then read 3, which probably means exactly one factory run across both calls.